Two problems in the reference type mapping editor. First, when a user lists several values separated by semicolons, such as "Book;Monograph", the stored pattern only anchors the first alternative at the start and the last at the end. So "Bookshelf" or "XMonograph" are wrongly treated as matches, and imports get the wrong reference type. Each listed value should match only the whole field value.

Second, calling Initialize again with a different mapping does nothing. The control keeps showing and using stale mapping data. A second call should pick up the new mapping and refresh the field data.

Right now Commit builds RequiredPattern by turning the editor's semicolons into "|", trimming, and wrapping the result in "^" and "$". Alternation binds looser than the anchors, so "Book;Monograph" becomes "^Book|Monograph$". That means "starts with Book" or "ends with Monograph", not a whole-value match, even though the comment says a whole-value match is intended. I'll wrap the body in a non-capturing group, "^(?:" … ")$", so both anchors apply to every alternative. I'm using a non-capturing group rather than a plain one so I don't add a capture group to a pattern that other code might inspect. I'm also not escaping the text: the code comment says regex metacharacters typed by the user keep their regex meaning, and escaping would break patterns people already rely on.

Initialize has to undo this when it fills each editor. It already strips a leading "^" and a trailing "$". I'll also strip a leading "(?:" and trailing ")" when both are present, so the user sees only the body again. Patterns saved in the old form still load, because they simply lack the group. There is one edge case: a legacy stored pattern that happens to begin with "(?:" and end with ")" without being one outer group, such as "^(?:a)|(?:b)$", would have its first "(?:" and last ")" removed, leaving the unbalanced body "a)|(?:b". That is worth checking against real stored data. An empty editor still produces a pattern that matches only an empty value, as "^$" did.

For Initialize, the early return fires whenever mainPanel already has controls. That skips the rest of the method, so a second call never updates anything. I'll keep the rule that editors are built only once: the existing `mainPanel.Controls.Count == 0` block still guards construction. But instead of returning, I'll store the new referenceTypeMapping in _referenceTypeMapping and let the method continue. The rest of the method probably refreshes _simpleFieldMappingList and the field list from allAvailableFields. I still need to confirm that, and confirm that nothing later depends on the early exit. Existing editors keep the text they were built with, since their contents are set only inside the construction block.

Tests should check that Commit turns "Book;Monograph" into "^(?:Book|Monograph)$", and that this pattern rejects "Bookshelf" and "XMonograph" while accepting both exact values. A second test should confirm that Initialize shows the bare body for both the new and the legacy stored forms. A third should confirm that a second Initialize call replaces _referenceTypeMapping without creating duplicate editors.